The link element force results code, and the line results code in the same file, refer to result type, min/max type and link force enum members by names that the AxisVM type library enums do not define. Examples are ENUM_ResultType.ERESULT_LOADCASE, ELinkElementForce.LEF_Nx and EMinMaxType.ERESULT_MIN, so the file probably does not build. I want every reference to use the member names the library actually exposes. Behaviour must not change: load case, combination, envelope and critical queries should pick the same sections, values and combination names, and the component descriptions should stay the same.

The file's result handlers switch on resultCaseType.t with four branches. Load case and load combination copy a name into extremeCombination, or call GetLinkElementForcesByLoadCaseId and GetLinkElementForcesByLoadCombinationId. Envelope and critical (combination iteration) queries return early when axResultComponent is null. The case labels are written as ENUM_ResultType.ERESULT_LOADCASE, ERESULT_LOADCOMB, ERESULT_LOADENV and ERESULT_COMBITERATION. Elsewhere in the project that same switch is written against EResultType, so these labels no longer match the type being switched on.

The link force code has the same problem. The enum declaration lists ELinkElementForce members as lefNx through lefMz (values 1000 to 1005) and EMinMaxType members as MMT_MIN and MMT_Maximum. This file still uses LEF_Nx-style names and ERESULT_MIN/ERESULT_MAX. The enum file says each value has a single caller-facing name, so there are no aliases to lean on. The fix is to rename references, not to change logic. I will use EResultType.rtLoadCase, rtLoadCombination, rtEnvelope and rtCritical, the ELinkElementForce lef* members, and EMinMaxType.MMT_MIN and MMT_Maximum, spelled exactly as declared. The mixed casing of MMT_Maximum next to MMT_MIN is easy to get wrong, and it has to match as written.

I could add a compatibility layer, such as constants or extension aliases carrying the old names. That would keep a second vocabulary alive and hide the mismatch. The surface support force and calculated reinforcement files are already being moved to the library names in the same way, so a plain rename keeps the whole project consistent.

Since only names change, the underlying values stay the same. The resCompDesciptions dictionary still maps each link force component to the same description text. The start/mid/end records built from lefSection1, lefSection2 and lefSection3 still key their resultValues by the same enum values, so lookups by a selected component keep matching. In the envelope and critical paths, the inner switch on envelopeElementForceType or iterationCombElementForceType still reads section 1 from the first call, section 2 from the second and section 3 from the third. The selection is unchanged: Min() or Max() chosen by minMaxType, then IndexOf, so a tie goes to the lower section. One edge case remains: EMinMaxType also has other members, such as tMaxSymMinusPlus and mtMinMax, which match neither branch. In that case combIndex stays at -1 exactly as it does today. I am not touching that here. In the later selection helper, isMin compares against MMT_MIN, which keeps the same meaning.

Other files that still use the old spellings for ELinkElementForce, EMinMaxType or the result type members will need a look. The same applies to any converter that maps ENUM_ResultType wrappers to strings. The build will point out the remaining ones. I also need to confirm that resultCaseType.t is indeed an EResultType in both handlers in this file, so that the new labels are type-correct.

A test should pin down that each result type branch is reached for its case: load case and combination names are copied, and envelope and critical return early with a null component. For each lef* component, the envelope and critical selection should read the matching lefv field from each section. MMT_MIN should pick the smallest value and MMT_Maximum the largest, with ties going to the lower section. The three per-section records should carry all six components under the lef* keys with values from the right section.